The Ball, GameManager and Player scripts assign and read state they never declare: ball speed and physics body, lives, paddle speed and body, and so on. The game should build again, and the scene driver should be able to wire up the physics bodies and read lives.

Right now the Ball constructor sets Speed to 300f, GameManager sets lives to 3, and Player sets moveSpeed to 25f. None of these classes declares the fields. The driver also assigns ball.fisicas2D and player.rigidbody2D, then prints manager.lives and both velocities. So the declarations have to exist somewhere. I will put them at the top of each partial class.

Speed, fisicas2D, lives, moveSpeed and rigidbody2D are touched from outside the class, or are meant to be tuned, so they need to be public. The scratch state stays private: starposition and velocidad on Ball, and starposition, inputValue and direccion on Player. The other methods probably use that state. I have to spell each name exactly as those methods already do, odd spellings included. Because the classes are partial, I still need to check that no other part already declares any of these names, or they will clash. A test should run the driver and check that the first output line shows lives 3, bricks 3, and the ball and paddle velocities after Start.